The desktop test in DesktopTests covers every main-menu button except one. cmdLStSonstigeBezüge, which opens Gratifikation 2008/2009, is missing from it. That button is instead checked by a separate test in GratifikationTests. The desktop test also finds each window through Application.OpenForms by a name string, so a window that was already visible before the click could let the check pass. I want one desktop test that covers all menu buttons, including the 2008/2009 one. It should show for certain that each button's own click makes its window visible, and a failure should name the button.

Right now the desktop test starts the app, shows Forms.frmHauptmenü, and walks a Dictionary that maps each Button to a form name string. For each entry it clicks the button, pumps messages, looks the form up in Application.OpenForms by that string, asserts that the form exists and is visible, and closes it. cmdLStSonstigeBezüge is not in the map. GratifikationTests has its own DesktopKnopfOeffnetGratifikation0809, which hides Forms.frmGratifikation0809, clicks the button and asserts visibility. That leaves two styles of the same check in two places.

The string lookup has two weak points. It depends on the window's Name matching the string. It also never guarantees that the window was hidden first, so a form left open by an earlier test would satisfy the assertion even if the button did nothing. The 0809 test already shows the stronger pattern: hide the default instance, click, then check Visible. I'll apply that pattern to every button. The dictionary becomes Button to Form, keyed to the default instances in Forms such as Forms.frmLohnsteuer and Forms.frmGratifikation0809. Each pass hides the instance, calls PerformClick, calls DoEvents, asserts knopf.Value.Visible, and closes it. The assertion message becomes knopf.Key.Text, so a failure names the caption the user sees. I'm not keeping the OpenForms approach, because it can't tell a fresh show from a stale one. It also only works if the buttons show the default instances and not new ones. That is probably the case, since the existing 0809 test relies on it, but I should confirm each handler before trusting the new assertion.

One edge case: closing a default instance should dispose it, and the next access to Forms.X would then create a new one. Here the dictionary holds the instances it read when it was built, and each one is used only once. No exception arises for frmGratifikation, which appears only once; frmGratifikation0809 is a separate form, so there is no reuse.

Once cmdLStSonstigeBezüge is in the desktop map, I'll delete DesktopKnopfOeffnetGratifikation0809. The GratifikationTests summary will also need its mention of the desktop button removed. The merged test should pin down that all fifteen menu buttons make their own window visible starting from a hidden state.